"Play again" brings the player back to an earlier screen such as the making panel, but that screen still shows the previous round's bowl, items and buttons. Returning to a screen that was hidden under later full screens should start it fresh, so a new cupcake really starts from scratch.

PopMenuToState removes panels from the top of shownPanels until the top one matches the requested state, always leaving at least one. It then calls ShowTopPanel, which just shows whatever is on top. A panel that a later full panel hid is still the same object with its old state, so returning to it reveals leftovers. That is the problem behind "play again". Resetting each panel by hand would spread the fix across every panel. Re-creating the panel through the normal push path reuses whatever setup PushPanel already does.

So after the loop I check three things: the stack is not empty, the top panel's state equals the target, and its gameObject is not activeSelf. If so, I remove it and call PushPanel(state). Otherwise I keep calling ShowTopPanel. That covers a still-visible panel under a closed popup, and a target state that is never found, where the bottom panel is left. Tests should pin down that going back to the making panel from a later panel gives a fresh screen, and that closing a popup does not reset the panel under it.